The night level with the reapers (the mundo2 stage, and the test level built from the same setup) is too thin to exercise the game's special mechanics. Today it only runs two waves of Ceifadores along a short path, so enemy abilities, path utility zones, traps and the boss are never seen in play. I want this level to showcase all of them: waves of each enemy type with their abilities, invisibility, smoke and perimeter zones along the path, a poison trap at the entrance, and a Zatora boss that wakes after the last wave. That gives us one place to check these systems end to end.

Right now the night level's setup calls Fase with the reaper message, then builds a three-node path from (-10,-4) through (0,2) to (8,0). It queues six Ceifadores one second apart in wave 0, and five more in wave 1 with 50 extra energy. Nothing in the scene ever triggers Acelerador, teleportation, the MelecaDentuca explosion, the Utility zones, an Armadilha or a Chefao. The building blocks already exist in this partial class (NovoCaminho, NovaOnda, PrefabInimigo, PrefabArmadilha, Prefab, Caixa, Corpo, SubModelo, Arte helpers). The level just doesn't use them.

I'll move the level body into a private Especiais method so the Fase call stays readable and the scene script is self-contained. The path gets two extra nodes, (-5,-1) and (4,1), so the zones can sit along segments I can reason about. The waves then run through the types in order: Arpixa, Demonita, Ceifador, Lobinha, AnaoZumbi, MelecaDentuca. Each is small, one to three enemies.

The ability variants are the interesting part. Since no script adds Acelerador, the accelerated reapers need a prefab that carries it. Likewise the teleportable Lobinhas need teletransportavel set on their Inimigo, and MelecaDentuca needs an inactive child holding InimigoExplosao, assigned to inimigoExplosaoMeleca. NovaOnda probably reads inimigoDaFase when it is called, so I'll write a small Variante helper that clones PrefabInimigo, applies a callback and returns a prefab. I swap inimigoDaFase before each variant wave and restore the saved normal prefab afterwards. That seems better than adding a prefab parameter to NovaOnda, since other levels call it already. The one trap is forgetting to restore. AnaoZumbi must use the plain prefab, and so must the boss's spawns, so I keep the original in a local and restore it after the Lobinha wave and after the MelecaDentuca wave.

The zones are 2×2×2 trigger boxes, lifted one unit so they rest on the ground, built by a Zona helper that adds Utility plus a MeshRenderer. Their centres should give invisibility from x -4 to -1, smoke from 1.5 to 3.5 and the perimeter from -9.3 to 6.5. I'll note this in a comment so whoever tunes them knows the intent. The y values need to sit on the path near those x positions; I'll check them against the new nodes. The poison trap is an instance of PrefabArmadilha at the path start with tipo set to Veneno. My understanding is that it undoes itself ten seconds after waking, but that still needs a look in Armadilha.

The boss is a Zatora object at the path start. It invokes two normal Lobinhas three seconds apart on the same path, has hand bones for particles, and carries an animation submodel with "atacando" and "atacando-voltando" clips. It also gets a slow CaminhoSeguidor at 0.4, a BarraEnergia, an AudioSource, a non-trigger collider and a body. The collider is 1.1 tall and centred at the origin, which should keep it level with the path nodes. I'm assuming OndaGestor wakes the Chefao after the last wave; I should confirm that, along with whether it finds the boss by tag.

To test, play the level through. Check that each wave spawns the right count and type, and that the reapers speed up. Check that the Lobinhas can teleport and that MelecaDentuca explodes only on death. Check that the zone effects toggle at the expected x ranges and that the trap poisons, then goes away. Finally, check that the boss appears only after wave 5, summons plain Lobinhas inside the perimeter, and walks the path without sinking or floating.